The MySQL data-access class throws from its finalizer when an instance is abandoned with a transaction still open, which can bring the whole process down. Separately, GetColumnLength uses a SQL Server catalog query that does not work against MySQL. Both should behave sensibly and be covered by tests.

The finalizer of DataAccess_MySql throws an Exception when _transaction is still set. Because finalizers run on the finalizer thread, under .NET 4 that unhandled exception terminates the process. So an instance that someone forgets to commit or roll back becomes a crash rather than a diagnostic. Tracing the error instead keeps the warning and the process stays up. GetColumnLength still issues a "select top 1 ... from syscolumns/sysobjects" query. That is SQL Server syntax and those catalogs are not MySQL tables. It needs to read the declared character length from MySQL's catalog for the current database and return -1 when no such column exists.

In the existing transaction test, I can append a case that begins a transaction on a fresh instance and invokes Finalize through reflection. With BindingFlags.NonPublic | BindingFlags.Instance, this asserts nothing is thrown. Then I roll back so the connection is cleaned up. A new test should pin down both outcomes: GetColumnLength("notes", "title") gives 50 and a missing column gives -1. Probably the title column's declared length in the test fixture needs a look.